The island elevator coroutine is called TakeFiveSeconds, but it waits seven seconds and its on-screen text says "Give it 7 seconds." The misleading name confuses anyone reading or maintaining the script. Rename it so the name matches the actual wait.

Pressing U inside the trigger starts the coroutine by its string name, "TakeFiveSeconds". It shows a prompt, waits seven seconds with WaitForSeconds(7), clears the text and moves the player to tops.position. Leaving the trigger stops it by that same string, and the coroutine also calls StopCoroutine on its own name at the end. The name says five, but the timing and the message both say seven. That probably comes from an earlier change that updated the duration and left the name behind.

I am renaming the method to TakeSevenSeconds. I'm not changing the wait back to five, because the seven-second duration and its message are the intended behavior. The string-based StartCoroutine and StopCoroutine calls are the one trap here. The compiler won't catch a mismatch in those strings, and if the start or exit string is missed, the coroutine either fails to start or can no longer be cancelled on exit. I have to update all three together. A quick check should confirm two things: pressing U still teleports the player after seven seconds, and walking out of the trigger early still cancels the move. I'm doing the same kind of naming cleanup elsewhere, for example renaming deathercimt to DeathTimer in camerafollow.